In FlightTests, the Pan Am archive test and the Concorde Archive test each spell out the same buy-then-switch-then-accept sequence. They differ only in the pack id, how the switcher entry is picked, and the airline name expected in the display. The duplication makes both tests long and hard to compare, and any change to the flow has to be made twice. I want each test reduced to what is particular about it: which pack, which entry, and what its flights must satisfy. Coverage and assertions should stay exactly as they are.

Both archive tests run the same steps today. Each signs in to the dashboard, buys a pack through `BuyAsync`, and opens the store so `CurrentUser` refreshes. Each then waits for `OwnsArchiveRoutePack` with the pack id and returns to the dashboard. Next it waits for an entry in `FlyableAirlines`, sets `SelectedFlyable` and waits for `AirlineDisplay` to start with the airline's name. Finally it calls `AcceptConnectedRosterAsync` with two legs and asserts over `CurrentSchedule.Flights`. The only inputs that vary are the pack id, the switcher predicate and the display name. After that, only the assertions differ.

I'll pull the shared flow into a private helper in the test class. It takes the pack id, a predicate over `FlyableAirline` and the airline name, and returns the accepted roster's flights. I'm returning the flights rather than the dashboard because the callers only need the flights for their assertions. I'm passing a predicate rather than just an airline code because the Concorde case has to match on `Kind == FlyableKind.Concorde` as well as the key. British Airways probably also shows up as an ordinary entry, so matching on "BAW" alone could pick the wrong one.

The Concorde test has one subtle point. Its wait currently checks only for any Concorde-kind entry, and the later `First` call also requires key "BAW". Using the one predicate for both the wait and the selection tightens that wait a little. It now waits for the exact entry it will pick, which is, if anything, more correct, since `First` cannot then throw on an entry that isn't there yet. Pan Am keeps matching on `o.Key == "PAA"` alone, as it does now.

The wait messages become "archive pack", then "<name> in the switcher", then "switched to <name>". For Pan Am the last two still read "Pan Am in the switcher" and "switched to Pan Am". For Concorde the switcher message changes from "Concorde in the switcher" to "British Airways in the switcher". That is only failure text, and it still names the entry the test is waiting for.

The return value is `dashboard.CurrentSchedule!.Flights`, keeping the null-forgiving operator. The helper's return type has to match whatever type `Flights` actually is. I'm declaring it as `List<Flight>`, which I still need to confirm against the schedule type. If it is an array or a read-only list, the signature changes with it. I also need the right usings for `Flight`, `FlyableAirline` and `Func`. These are probably already present, since the tests use them indirectly, but they need a check.

Every existing assertion stays and now runs on the returned flights. For Pan Am, each flight's airline id and archive pack id pair must equal ("PAA", "archive_pan_am_clipper"). For Concorde, each flight must carry ("BAW", "archive_concorde"), touch EGLL at one end, and have aircraft type "Concorde" with a scheduled duration of at most 260 minutes. Both tests keep their `[AvaloniaFact]` attributes and names. `AcceptConnectedRosterAsync` and `SignInToDashboardAsync` stay unchanged. No other file needs touching.